Code around the help tree and project tree reaches a tree's View only by casting to IMTreeCoreDataWithView (or similar), even where the data is already meant to carry a view. Those casts clutter the code and hide type errors until runtime. Tree views should be reachable directly, with behaviour unchanged.

In the help tree's selection handler, I cast both helptree.Tree and helptree.FindTree to IMTreeCoreDataWithView. Only then can I walk View.Root.SelectedItem?.Data and cast the result to HelpTreeItem. While IsFound is true, the item comes from the find tree instead of the full tree. Similar casts appear across the project tree code, for example on selected, ch and Parent, and those sites are being cleaned up alongside this one. The cast is a runtime type check. If the declared type of Tree and FindTree already exposes View, the cast is redundant, and it also hides from the compiler any case where it does not. I still need to check that those property types really expose View, or this handler will not compile.

The simplest consistent edit is to drop the interface cast and keep the rest of the expression as it is. SelectedItem stays null-conditional, and the null check on item stays. As before, Root itself is not guarded. A test should select a node in the full tree and confirm the right HelpTreeItem is picked. With search results shown, it should confirm the find tree's selection wins. With nothing selected, the handler should do nothing.